Two local variables in the setup code have names that say the wrong thing. In the user-data migration, the sibling staging folder that receives the copied saves is called `parent`, but it is not the parent of anything. It is the temporary copy that gets renamed into place. In the packaging step, the folder whose subfolder names become the manifest's DLC list is called `saveRoot`, although what it is used for is DLC. A maintainer reading this code is led to the wrong idea. The names should match what each value holds, with behaviour left exactly as it is.

In the migration block I build a sibling of `folder` named with a ".copy-" suffix plus eight hex characters from a GUID. I check its parents, create it, and copy the old folder's files into it. Subdirectories go in through `CopyTree`, and the "cache" folder is skipped. If the target exists it is empty, so I delete it and then `Move` the staging folder onto it. On any exception the catch removes the staging folder and rethrows. The variable for the staging folder is called `parent`, which suggests the containing directory of `folder`. The code comment even explains that it is a sibling, so the name contradicts the comment next to it. I'm renaming it to `copy`, which says what it is.

Further down, `saveRoot` is the path under userdata ending in "5841086A" and "00000002". Its subdirectory names become `manifest.dlc`, each cut to its first 40 characters when it is at least that long. The only use of the path is to list DLC, so `dlcRoot` fits better. I'm not going to claim here what that path means on disk beyond how the code uses it.

This is purely a rename of locals, so every use inside each scope has to change together. For `copy` that means the `CheckParents` call, `CreateDirectory`, both copy targets, the `Move` source, and the cleanup in the catch. For `dlcRoot` it is the `Directory.Exists` check and the `GetDirectories` call. I should confirm neither new name shadows or collides with something else in the enclosing method; `copy` is generic, so that needs a quick look. A lambda parameter or an earlier local with the same name would be a compile error rather than a silent change. No behaviour changes, so existing tests should pass untouched. A migration test confirming the cache folder is excluded and the staging folder is gone after failure, plus a manifest test for the 40-character truncation, would guard the logic around the renamed variables.